Parts of this window's code-behind are hard to read and review. Several locals have names that say nothing or mislead: a thread called "ddd", a TextBlock called "formattedText", a MenuItem called "color", and a file extension called "check". Some values are computed and then never used, such as a copied ListView margin and a size converted to ulong in each preview handler. Rename these to say what they hold and drop the dead values, so the code reads honestly. Nothing the user sees should change: previews, view switching, text measuring and the GIF thread must behave exactly as before.

In this window, the code works, but its local names fight the reader. The abort path starts Scan.CallOrgGif on a thread held in a variable called ddd. The text-measuring helper builds a bold 14-point TextBlock, calls Measure with infinite bounds and reads DesiredSize, but the variable is called formattedText, which suggests the FormattedText type and not a control. The view-menu handler casts the sender to MenuItem and then calls it color while it checks Name and IsChecked for DetailView, PreviewView and LargeView. Both preview handlers, the quick-scan one and the deep-scan one, keep Path.GetExtension of the lowercased name in a local called check. That value is tested against ImagesFilterSupported and the tif exclusions, then has its leading dot removed, or becomes "Folder" when empty, and goes to PreviewType.Content.

Besides the names, there is dead code. The splitter-layout handler copies ListViewQuick.Margin into a Thickness named Listview that is never read. Each of the four preview branches, the file and folder branches in both handlers, computes Convert.ToUInt64(NodeDetails.ullSize) into checkfolderempty and never uses it. Related code has the same kind of leftovers: margins read into locals just before being overwritten, a parent name worked out and discarded, Convert.ToString around string literals, and a double cast applied twice. This is the same cleanup, so I handle those spots too rather than leave half of the pattern behind.

My approach is plain renaming plus deleting unused locals. I choose names from what each value is: orgGifThread, textBlock, menuItem and extension. I thought about pulling the repeated image-type and extension-label logic, which the quick and deep preview handlers share, into one helper, since the code clearly invites that. But that is a structural change with its own risk, and I want this step to be easy to verify as behaviour-neutral. The duplication can be a later, separate step.

The main thing to check is whether any removed expression had a side effect or could throw. Each handler is wrapped in try/catch, so an exception partway through would skip the remaining UI updates. Reading a control's Margin has no side effect, and ListViewQuick is a named element that is probably always set. For checkfolderempty, the question is whether Convert.ToUInt64 on ullSize could ever throw. If ullSize is already an unsigned type, it cannot. I still need to look at the field's type to be sure that dropping the conversion does not let a branch finish that used to abort. I also leave the MenuItem cast as it is: a non-MenuItem sender still throws inside the try, as the comment says. Changing that is outside this step.

Since extension is reassigned in place to drop the dot, the rename has to cover every use within each branch: the Any lambda, the two Contains("tif") tests, the Remove(0, 1), the "Folder" fallback and the assignment to PreviewType.Content. If one spot is missed, the build breaks, or worse, an outer name gets picked up. The compiler will catch any leftover reference to check or color.

Tests should show that nothing observable changed. A node named "photo.JPG" with status 0 or 1 should still be detected as an image and show "jpg" as its type, and a ".tif" file should still not count as an image. A node with no extension should show "Folder". Nodes with any other status should still get the folder image and "Open". Each of the three view menu items should still check itself and uncheck the other two, and the text-size helper should return the same measured width and height for a given string.